When writing fixed-length records to a binary file, a failure while seeking or writing leaves the file open, because the writer is only closed after every record is written successfully. The file stays locked and half-written output may never be flushed. The file should be closed whenever the write ends, whether it succeeds or fails, and the error should still reach the caller.

This write method first converts every record into a byte array and collects them in itemList. Then it opens a BinaryWriter. In append mode it uses File.OpenWrite and seeks to the end. Otherwise it uses File.Create and seeks to the beginning. It then writes each array and calls writer.Close() as the last statement. If Seek or any Write throws, that Close is never reached, so the handle leaks until finalization. I'll wrap the open, seek and write loop in try/finally, and close the writer in the finally block only when it is non-null. That guard covers the case where File.OpenWrite or File.Create itself throws before a writer exists. A using block would also work, but writer is already declared as null outside the branches, so try/finally fits the existing shape with the least churn. Exceptions still propagate unchanged. The append and create behaviour stays as it is.

The related reader now closes in a finally as well. It also lets errors reach the caller instead of swallowing them, which matches this approach. Other write overloads, such as the Write(List<IDataVO>, int, String, byte) overload, probably need the same check. A test should force a failure partway through writing and then confirm the file can be reopened or deleted. A second check should confirm that append mode still adds records after the existing content.